When a service ticket is opened from a grid row that has no CorporateDivisionID column, looking up its division can fail or return the wrong division. The division should come from the same ticket ID the code already takes from the row's ParentID.

In this branch the code sets Functions.ServiceTicketID from the row's ParentID cell. If the band has a CorporateDivisionID column, it reads divisionID directly. Otherwise it calls subs.getDivisionFromRecord with HistoryType.ServiceTicket, but it passes the row's ServiceTicketID cell instead. That cell probably doesn't exist in bands where the ticket ID lives in ParentID, or it holds a different record's ID. So the fallback either throws on the cell lookup or resolves the division of the wrong record. That record is probably the child row itself rather than the parent ticket.

The fix is to pass Functions.ServiceTicketID, the value just converted, so the ticket and its division always come from one source. I could check whether the ServiceTicketID column exists and branch on it, but that adds a second source of truth for the same ID, so I prefer reusing the stored value. A test should use a band with a ParentID column but no CorporateDivisionID and no ServiceTicketID. It should show that divisionID matches the division of the parent ticket and that no missing-column error is raised.